In the find-pharmacy map view, the two lines that set the pharmacy pin icon and the user-location icon on the map are cluttered with a cast through the Xamarin.Forms.Xaml markup-extension interface. It makes the code hard to read. I want them written plainly, with the same icons loading as they do today.

Right now `Map.ImageSource` and `Map.PositionImageSource` are each set by building an `ImageResourceExtension` with a `Source` from `StaticResource`. The extension is cast to `Xamarin.Forms.Xaml.IMarkupExtension`, `ProvideValue(null)` is called on that, and the result is cast to `ImageSource`. The interface cast suggests `ProvideValue` was once assumed to be reachable only through the interface. If `ImageResourceExtension` exposes a public `ProvideValue` (as the usual pattern for this helper does, though I should confirm it in its definition), then the interface cast is noise. If `ProvideValue` is only implemented explicitly, the simplified form will not compile.

I keep the outer `(ImageSource)` cast, because `ProvideValue` most likely returns `object`. I also keep passing `null` as the service provider, so the resource lookup behaves exactly as before. Nothing else in the view changes: the bindings, `OnPinClicked`, and the layout all stay the same. Because there is no behaviour change, the check is that the view still builds and both icons still show on the map.